The CardReader main window opens at 1024×700, which is too big for smaller screens, and it leaves a lot of empty MDI space around the child management forms. The main window should open at a more modest default size that fits those displays.

The MDI container in the CardReader namespace currently sets ClientSize to 1024×700, and menuStrip1 carries a designer Size of 1024×24 to match. On an 800-wide display the window does not fit, and that size is larger than the child forms need. The fix is to shrink the default ClientSize to 800×560. I also change menuStrip1's width to 800 so the designer file stays consistent with the form's width. The strip probably docks to the top at runtime anyway, but a stale 1024 in the designer is confusing.

I prefer a smaller fixed default over maximizing on startup or computing a size from the screen, because it keeps the change inside the designer file and leaves AutoScaleMode.Font, IsMdiContainer and MainMenuStrip alone. The MDI window list wiring through mnuWindow also stays the same. The child forms, such as CardManage, may need a look to confirm they still fit inside the smaller client area. A manual check should confirm the form opens at 800×560 with the menu spanning the full width.